The Schedule B long-term gain deduction can currently exceed the gain that is still left after earlier reductions, the subtotal held in schB_sub_Ln25_Ln24. The deduction should be capped at that remaining amount, so it never removes more gain than is actually left and never overstates the deduction.

Right now the code sets schB_lg_trm_gain_ded to half of schB_long_term_cap_gn minus half of the rounded combined losses in CombLn15_18toLn21, rounds it, and floors it at 0. That is the only limit. Because the losses are negative, subtracting half of them raises the figure, as in the example where gain 4000 and losses -1000 give 2500. Nothing ties the result to schB_sub_Ln25_Ln24, so the deduction can end up larger than the gain it is meant to reduce.

I'll keep the zero floor and add an upper bound. After the floor, if the deduction is greater than schB_sub_Ln25_Ln24, it becomes that value. I'm adding a separate check rather than folding both into one min/max expression, so the code keeps the existing style. I'll update the comment to mention the cap.

One case needs a look. If schB_sub_Ln25_Ln24 is negative, the cap runs after the floor, so the deduction goes negative. I should check whether that subtotal can ever be below zero.

A test should use the 4000 / -1000 case with a subtotal below 2500 and expect the subtotal back. It should also check that a subtotal at or above 2500 leaves 2500 unchanged.